In the tutorial girl's follow logic, the local names are hard to read. One holds the player's position and has a misspelled, underscore-broken name. Another holds the point she moves toward, with an unclear abbreviation. Clearer names are wanted so the follow code reads plainly and matches the sibling tutorial scripts. Behaviour must stay exactly the same.

Right now the girl's update takes the player's position into a local called Playe_rPos and turns to face it with LookAt. It then computes the point she should settle at by running GirlPos through m_PlayerObj.TransformPoint and stores it in walPos. While m_PlayerSC.playerRunChack is true, she SmoothDamps toward that point. The first name has a stray underscore and a misspelling, and "walPos" doesn't say what it is. I'll call them playerPos and targetPosition. The companion follow script is getting targetPosition for the same TransformPoint(GirlPos) value, so both girls will read alike.

This is a pure rename of two locals inside one method, so nothing outside it depends on them. The smoothTime * Time.deltaTime argument to SmoothDamp is odd, but I'm leaving it untouched because this change should alter nothing at runtime. A quick check is enough: it compiles, and in play mode the girl still faces the player and follows at the same offset while the player runs.